When a call arrives wrapped in a transient transaction identification context, the thread is flagged as inside a transient business transaction. If method-begin handling then declines to track the call and returns null, that flag stays set on the thread and leaks into later, unrelated work. Separately, method-end handling assumes the begin state is always a byte whenever a request context exists, so a null or non-byte state makes it throw. The transient flag should only persist when tracking actually begins, and method-end should tolerate any state value.

Today the begin path unwraps a TransientTransactionIdentificationContextWrapper and immediately calls setInsideTransientBT(true) on the BT context. That happens before any decision about whether the call is tracked. After that the method has several exits: a return from setupAffinityAndCallOnMethodBegin after setting up correlation self-cleanup, a return of onMethodBeginTrackedReturn, and a final return of null. Any of them can yield null, which means nothing was started and no matching end will undo the flag. So the thread keeps claiming it is inside a transient BT.

I want a small helper that takes the result and whether this call set the transient flag. If the result is null and the flag was set here, it resets setInsideTransientBT to false through transactionMonitoringService.get().getTransactionMonitorInstance().getBTContext(). I track a local boolean set in the wrapper branch instead of reading the flag back from the context, because the flag may already have been true from an outer caller. Clearing it only when this invocation set it is the narrower choice. I then route each of those exits through the helper. I could instead clear the flag in a finally block, but that would also clear it on successful begins, where it has to survive until the end callback. Other exits in the method that I don't touch here still need a look to confirm they cannot leave the flag stale. One in particular is the early return when the inner correlation is null after unwrapping.

On the end side, the code currently unboxes the state with ((byte?)state).Value and tests bit 1 to decide whether this call owns the current request context. If state is null, .Value throws. If state is the transient marker object, the cast itself throws. I switch to a type pattern, state is byte ownState, so any non-byte value simply counts as not owning the CRC. I also update the comment so it stops claiming a byte is guaranteed.

Tests should cover three cases. First, a transient-wrapped call whose begin returns null leaves setInsideTransientBT false afterwards. Second, a transient-wrapped call that does begin tracking keeps the flag true. Third, an unwrapped call never touches the flag. On the end path, passing null or a non-byte state while a request context exists should not throw and should not reset continuation info. A byte state with bit 1 set should still take the ownership branch.